When the test fixture boots the site, Web.config still points the SMS endpoint at the fixed address 127.0.0.1:14332. Concurrent test runs, or anything else already bound to that port, can collide, and the site's SMS traffic may reach a stale or foreign listener. Each test run should get its own SMS port that is consistent between the site and the script that starts it.

The fixture already makes the site private to each test run. It rewrites database.config to replace 127.0.0.1,14330 with DbHost, and it passes DB_PORT, FCGI_PORT and DATA_DIR to start.sh through environment variables, with FCGI_PORT taken from FreePort(). The SMS address in Web.config is left at 127.0.0.1:14332, so every run shares one port. I want to pick one port with FreePort() and keep it in a local. I will substitute it into Web.config, matching the exact literal "127.0.0.1:14332", and also export it as SMS_PORT. That way whatever start.sh launches listens on the same port the site calls. Calling FreePort() twice would give the two sides different ports.

Web.config is rewritten before start.sh runs, the same way database.config is, so the site reads the new value on its first start. If the literal in Web.config changes, the Replace quietly does nothing, so a test should check that an SMS-triggering action reaches the per-run port. I still need to confirm that start.sh actually reads SMS_PORT. The kuaidi lookup code is also being changed elsewhere to read a KuaidiUrl app setting, probably for similar isolation.